In the projectile's gravity code, the local vector pulling the shot toward Earth is called `forward`, and its comment says "from target to me". The vector actually points from the shot toward the planet. The deathmatch null checks are written as `!(player == null)`. Both are awkward to read. The wanted outcome is code that reads clearly and behaves exactly as it does now.

In FixedUpdate the projectile subtracts its own position from Earth's position, normalizes the result, sets transform.up to its negation and adds that vector times EarthsGravity as a force. The name `forward` suggests the shot's heading, and the comment "from target to me" has the direction backwards. That invites someone to flip a sign by mistake. I'll rename the vector to gravityDirection and say in the comment that it runs from the shot to the planet. The arithmetic, the `-gravityDirection` orientation and the note that Earth must be set right after Instantiate all stay as they are. I'm not changing the force model. This is only a clarity fix.

In the collision scoring, `!(player == null)` is replaced by `player != null`. Since player is probably a Unity object, both forms go through Unity's overloaded equality, so a destroyed shooter still counts as null and the scoring is unchanged. The Equals call on the hit component is untouched. Nothing outside these two methods needs editing, and existing behaviour tests should still pass.